The back worker's view models talk to each other through the MVVM Light messenger. Every channel is identified by a bare integer: 0 for exceptions, 1 for loading, 2 and 3 for selection, 10 to 14 for backups and skills, 500 to 502 for saves, 8 for adding a school unit, 1000 for the busy state. Nothing ties a sender to its receivers except both sides using the same number, and comments are the only place that says what the numbers mean. I want every channel to have a readable, shared name that all senders and registrations use. Message routing must stay exactly as it is today.

Right now this worker loads roles, schools and the world data. On success it sends LoadingArgs with token 1. Every catch block reports the exception through this.Send(ex, 0). Selection changes go out by type: a Role on 2, a School on 3, a Data backup on 10. In RegMessenger the worker listens on 1000 for busy-state deltas, on 500, 501 and 502 for saves, and on 11 to 14 for the backup and artistry-skill commands. Other classes hold the other end of each channel. One sends the role on 500 and 502 after SetRole finishes. Another registers for 1 and 2. The backup panel sends 11, 12 and 13 and listens on 10. SendBusyState broadcasts on 1000. A window sends SchoolUnitArgs on 8.

The problem is not a wrong route today. It is that the routes are invisible. MVVM Light only delivers a message when the token and the message type both match. A mistyped number, or the same number reused for an unrelated purpose, fails silently: the message simply goes nowhere. Comments such as "Token 1 delivers LoadingArgs" are trying to do a job that a name should do.

I will introduce one MessengerToken holder and give each channel a name that says which side owns it and what it carries. Examples are BackWorker_Exception, BackWorker_Loading, BackWorker_SelectedRoleChanged, BackWorker_SaveRole, BackWorker_BusyStateChanged and BackWorker_AddSchoolUnit. I could instead give each class its own private constants. That would just copy the numbers into several places and keep the same drift risk, because the whole point is that a sender in one class and a receiver in another share one definition.

The main edge case is the token's type. MVVM Light compares tokens with Equals on an object. If MessengerToken ends up as an enum, a boxed enum value will not equal a boxed int. A half-migrated pair would then stop delivering even with identical numeric values. So every Send and Register for a channel has to switch in the same step, across all the classes that use it, and not just this file. I also need to check the inherited Send helper behind this.Send(ex, 0). Its token parameter probably has a concrete type, and it must accept the new token without a silent conversion that breaks matching. The Send<object>(null, …) calls on the backup channels are another point to check. They carry null payloads, so the generic type argument must stay object to match the Register<object> side.

Beyond this file, the same substitution has to go into several places. The role editor's save path and its registrations, the dress-related save and import paths, and the backup panel's clear, restore and load commands plus its registration all need it. So do SendBusyState and the school-unit window. After that I will search the project for any remaining Send or Register call that still passes an integer literal. Any receiver I miss would go deaf without an error.

A test should pin down the pairings, not the spellings. Sending a Role on the save-role channel should reach SaveRole. Sending a Role on the save-role-log channel should reach SaveRoleLog. An exception should arrive on the exception channel. A busy delta should reach SetBusyState. A School on the selected-school channel should be received, and LoadingArgs on the loading channel should reach every registered Loading handler. It is also worth asserting that a message sent on one named channel does not reach a handler on another, so that two channels accidentally sharing a value gets caught.